The forced-state lookup is duplicated across several methods. Each copy checks that the forced-state array is non-null and long enough before indexing it, so a state label with no matching forced flag reads as "not forced." Five copies of the same guard are noisy, easy to get out of sync, and hide what the lookup is for. I want this defensive checking handled once, at the point where state labels are set up for the animator. The per-call lookups should then read the flag directly, with no change in behaviour for unforced or missing entries.

Right now every place that works out whether the current animator state is forced repeats the same expression. It requires forcedState to be non-null and currentAnimatorStateNumber to be below forcedState.Length before reading forcedState at that index. The surrounding check already bounds currentAnimatorStateNumber to zero and the length of animatorStateLabel. The only remaining risk is that forcedState is null or shorter than the label array. That can happen when a caller sets labels without setting forced flags, or sets fewer flags than labels.

I'll normalise forcedState once, in the initialisation block that already runs when animatorStateLabel is non-null and non-empty. The existing comment there notes that setStateLabel must come before initialize, so this is where the labels are fixed. If forcedState is null or shorter than animatorStateLabel, System.Array.Resize grows it to the label count. Resize on a null reference creates a fresh array, and the new slots default to false. That matches the old guard's meaning of "absent means not forced." With that invariant in place, each lookup can index forcedState directly, because the index is already bounded by the label length. A longer forcedState is left alone, which is harmless.

The edge I need to verify is ordering. If forcedState or animatorStateLabel can be reassigned after initialisation, the invariant breaks and a direct index could throw. I'll look at the setters and how often initialisation runs. If labels can change afterwards, the resize should probably move into the label setter as well. A test should pin down three cases: labels with no forced flags, labels with a shorter forced array, and labels with a full forced array. The first two should report not-forced without throwing, and the third should report exactly the configured flags.